The message "Licensing is not configured in this build." is written out twice in LicenseService: once in the status text and once in the exception that Activate throws. The two copies can drift apart if one is edited and the other is not. Users should always see the same wording.

Today LicenseService builds its status message with a nested conditional. The last branch, used when the build is neither activated nor configured, is the literal "Licensing is not configured in this build.". Activate throws an InvalidDataException with that same literal when settings.IsConfigured is false. Nothing ties the two copies together, so a wording change made in one place would leave the other showing old text.

I'll keep the text in one private const on the class and use it in both places. A const fits because the text is fixed and only this class uses it. Moving it into ReleaseSettings or a resource file would be more than this needs. The text and the behaviour stay exactly as they are. A test should check that the unconfigured status message and the exception message from Activate are the same string.